In the BattleRecordMember builder, the clear methods for repeated fields (troops, destruction, scout buildings and sciences, and the bonus lists) only hide the list. If you call clearTroops and then addTroops, the old entries come back and are written with the new one. Code that reuses a builder to fix up a record therefore sends stale troops and bonuses it meant to drop. Clearing a list should really empty it, so a later add writes only what was added after the clear. The builder's documentation should describe that behaviour.

Right now each list-typed clear method in the BattleRecordMember builder, such as clearTroops, clearDestruction, clearScoutBuildings, clearScoutSciences, clearBonuses and the BonusesBuilding/Item/Premium/Science/Talent/Vip/Room/Citadel/Smith and ScoutBonuses variants, does one thing. It sets the matching `_has` flag on pSuper to false and returns the builder. The backing list on pSuper is left as it is. The doc comment on clearTroops says so outright: the elements stay, serialization skips them while the flag is off, and the next addTroops sets the flag again and writes them out with the new element.

The cause is that the "present" flag and the list contents are treated as two separate things, while serialization only checks the flag. Once an add sets the flag, every element the list still holds is written. So "clear" really means "hide until the next add", which nobody expects from a method with that name. A caller who clears and rebuilds a list gets the union of the old and new entries.

The fix I want is to empty the list in each of these clear methods, in place, before resetting the flag, using Clear on the existing collection. I would rather not swap in a fresh list instance. Clear keeps the same object, so anything that reads the property keeps a valid reference and just sees it empty. Another option is to have the add methods drop the contents when the flag is off. I am rejecting that because it hides the behaviour in the wrong method and would also change what happens for callers who fill the list some other way. Putting the work in clear keeps the meaning local and obvious.

Edge cases to think through. Clearing a list that is already empty does no harm. Clearing and never adding again leaves the field absent and the list empty, which matches what the has-method reports. The one risk is a list instance shared with another message. That could happen if a merge or build step hands the same collection to more than one object, and then Clear would empty it in both places. That path still needs a look before I trust it. Scalar clear methods are not list-backed, so I am leaving them alone. Only the repeated fields change.

This is not just one file. Other generated builders have the same pattern: UserReportDetail, ReportReinforceRecord, MonsterAttack, BattleFailReport, the integration builders with clearParam, and the one that manages ReceivedMaterials and ReceivedRunes. They all need the same treatment so "clear" means one thing everywhere. Their doc comments currently describe the old flag-only behaviour and must be rewritten. Where a comment also covers non-list clear methods, it should say those still only reset the flag. The comment on clearTroops here should say that the list is emptied and the flag reset, so a later addTroops writes only the new elements. Comments on the add methods that warn about old entries coming back should be updated too.

A test should build a member, add two troops, call clearTroops, add one troop, serialize, and check that exactly one troop is written. It should also check that clearing without a later add leaves hasTroops false, the list empty, and nothing written for that field. One bonus list deserves the same check, so the whole family is covered and not just troops.